When the species list in the "my" panel is refreshed several times in a row, for example by paging or searching quickly, earlier requests keep running. Their late answers fill the list again, so the cells under the pointer change. Only the latest request should fill the list.

RefreshSpeciesList tries to cancel earlier loads by calling SystemEvt.StopCorouttineAction(RefreshSpeciesList(m_index, go, "")). That builds a brand-new iterator, and stopping an iterator that never ran cancels nothing. Then it starts GetGoodsList(m_url) without keeping any handle to it. So every earlier GetGoodsList keeps going, and each one that answers late fills the wrap content again. I will keep the running GetGoodsList iterator in a field, stop that instance at the start of the next refresh, and then store and start the new one. On the first call the field is still null. I need to check that StopCorouttineAction accepts null without throwing. Stopping the outer RefreshSpeciesList would not help, because it yields once and ends right after starting the load.

Other places also show stale cells. UIMain should clear myContent with Init(0) before it refreshes. UIYangBanJian loads from OnEnable, from Start and from OnExtInit, and should load once. UIWrapContent should detach and deactivate cells before calling Destroy. A test should fire two refreshes back to back with the first answer arriving last, then check that the list holds only the second result.